Under libgdiplus (Mono), an enhanced control set to Transparent with a transparent colour shows white where that colour should let the background through. This happens when its image has no alpha channel, such as a .bmp file. Those keyed pixels should be see-through, as they are on Windows, so designs look the same on both platforms.

When Transparent is set and CRunner is present, the paint code creates an ImageAttributes, calls SetColorKey with CRunner.TransColor for both the low and high key, and draws MyBitmap with DrawImage. On Windows GDI+ this works for any pixel format. libgdiplus applies the key but has nowhere to put the alpha when the source format has no alpha channel, so the keyed pixels come out white. A loaded .bmp is the usual case.

The simplest fix is to key a 32bpp ARGB image. When MyBitmap.PixelFormat is not Format32bppArgb, I replace it with new Bitmap(MyBitmap), which should copy it into 32bpp ARGB. I keep the conversion inside the Transparent branch, so non-transparent drawing stays as it is. Because the converted bitmap is assigned back to MyBitmap, later paints skip the conversion instead of copying on every paint. A test should paint a keyed .bmp-style image and check that the key colour is not white.